The Supervisor chat misbehaves. A Spanish-language save still gets the English Tutorial on its first visit to the Supervisor. Reopening the Supervisor can pile up duplicate stories. Any error while checking a contact's days triggers a retry even when retrying cannot help, which can loop. The Supervisor should show each story once, in the player's language, and recover only from a missing contact entry.

Right now the Supervisor branch of the day check appends to `stories` and `conversationNames` without emptying them first. A second pass, such as reopening the chat, probably stacks duplicate entries, so I clear both lists at the start of that branch. When there is no saved "Tutorial" case, the first-visit path always adds `endingsE[0]` and ignores `jsonConversation.Lenguage`. The saved-case path elsewhere already has an English and a Spanish set, so I pick `endingsE[0]` when `Lenguage` is 0 and `endingsS[0]` otherwise.

The catch block calls `CheckDays()` on every exception, including for the Supervisor and for failures that inserting a conversation does not fix. Those errors recur on each pass, so this probably recurses without end. A retry counter would only hide that. Instead I retry, and insert the new conversation, only when the contact isn't the Supervisor and no conversation with that name exists. That is the one case the retry actually repairs. Tests should check that a Spanish save's first Supervisor visit shows the Spanish welcome. The story playback side is being tightened alongside, so that only today's entries play live.